The import post-processing tests do not cover two mapping behaviours. The first is automap filling measurement attributes from templates named by key, and leaving them empty when automap is off. The second is file properties such as the file path and source folder being usable as template placeholders in mapping values. Both need regression tests so they stay reliable.

The test class already parses a txt file through TxtRun.Parse with an options callback and an ImportLog, then reads back measurement attributes with MeasurementAttribute(image, key). Existing theories exercise pattern matching of mapping values. Nothing pins down automap or the file-derived template variables, so a regression there would go unnoticed. I want a theory with both automap states. When o.MappingFragment.Automap is true, attribute 6 should probably come out as "Night" from a template keyed to it in the test data. When it is false, the attribute should be null, which shows the fill is really switched off and not always applied.

For file properties, I add an explicit MappingEntry for "Measurement" key 9 whose MappingValue is "${FilePath} in ${SourceFolder}". I build the expected value from TxtRun.Data("bracket.txt") and System.IO.Path.GetDirectoryName of the same path. That way the test does not hard-code machine-specific paths, and it checks that two placeholders expand in one string. It also checks that SourceFolder is the directory and not the full path. I still need to confirm that bracket.txt is the file TxtRun.Parse reads by default, and that the test data supplies the "Night" template for key 6.